Two problems in backtesting. First, in one-by-one (逐筆) mode, an order that fills right away against the current quote can be placed from the UI thread. It then blocks that thread, the form freezes, and 下一筆 can no longer be clicked to release it. Second, a range backtest on a machine that cannot reach the TAIFEX download host stops, because a connection error or timeout fails the run. Wanted: a UI-thread fill never freezes the form. An unreachable download counts as that day's data being missing, so the range moves on to the next day.

After a fill, the fill routine removes the order from dicOrder and raises OnReply through frmMain.Invoke. Then, if cbOneByOne is checked, it calls pauseEvent.WaitOne() and Reset(). That pause is meant for the replay thread, so the user can step fill by fill. A fill can also happen synchronously on the UI thread, though: SendOrder called from the form with a limit price the current quote already crosses. In that case WaitOne blocks the message loop. The event gets set only by clicking 下一筆, and that click can never be handled, so the app deadlocks. I will gate the wait on frmMain.InvokeRequired. Fills off the UI thread still pause, and fills on it don't. I prefer this to dropping the pause or setting the event up front, because the replay stepping behaviour stays exactly as it is.

For the downloads, client.GetAsync throws on a DNS failure, a refused connection or a timeout. Only a non-success status code reaches the existing "download failed" branch, which probably reports 取得…資料失敗 and lets the range continue. I will use ContinueWith on both the futures and the options GetAsync. Any task that did not run to completion, faulted or cancelled, becomes a synthetic HttpResponseMessage with ServiceUnavailable. IsSuccessStatusCode is then false and the existing failure path runs unchanged. A try/catch around the Using blocks would duplicate the failure handling. The later GetByteArrayAsync could still throw, but it only runs after a successful GET.

Tests should pin two things. A UI-thread SendOrder that fills in one-by-one mode returns promptly instead of waiting for pauseEvent. A range whose first day cannot be downloaded, forced by a dead proxy, reports both failure messages, still finishes the last day from its local zips, and re-enables the start button.